Calls that write to the log file pass bare numbers such as 0, 2 and 3 as the message level. This happens in the argument checks, the start-command line, the end-of-run summary and the email errors, and also in the copy routines. Nobody reading a call can tell what a number means or whether it is the right one, and a typo would quietly move a message to another verbosity. I want every log call to state its level by a readable name. What gets logged, and at which verbosity, must stay exactly the same.

Every `Logger.WriteLog` call in this file gives its level as a raw integer. The "=== Start Command" line, written after the password portion of the command line has been masked, uses 2. Every validation failure uses 0: a missing CH argument, MailSubject without /smtp, VSSONLY with FL, maxage with minage, XF with IF, MIR with COPYALL or CH, and filter or option setup errors. The same goes for the SMTP "Not enough information" message, the email-send error and the whole end-of-run summary block. The copy-process code uses 0 for errors and 3 for per-directory and per-file notices such as skipping, copying and deleting.

Nothing is broken at runtime. The trouble is that the meaning of each number lives only in someone's head. Someone adding a message has to guess which integer fits, and a wrong guess compiles without complaint. Reading a call site tells you nothing about where that message will show up. So I am adding named constants on `Logger` and switching the call sites to use them: `MESSAGE_LEVEL_ERROR` where 0 was used, `MESSAGE_LEVEL_RESULTS` where 2 was used, and `MESSAGE_LEVEL_OTHER` where 3 was used. Public constants on the class that already owns `WriteLog` mean callers need no new import or type. I am keeping the parameter an integer rather than introducing an enum. An enum would mean changing the `WriteLog` signature and whatever comparison logic sits inside it, and I don't want that churn in a change that is meant to be purely mechanical.

The key requirement is that each constant has exactly the value of the literal it replaces. Whatever filtering `Logger` applies against the configured verbosity probably compares these integers, so shifting any value would silently change which lines end up in a user's log. I still need to look at how `Logger` uses the level internally, and check whether a level 1 is in use anywhere that deserves a name too.

The summary block is a judgement call. The start time, finish time, directory and file counts, bytes copied, elapsed time and "Done!!!" were all written at 0. Mapping them to `MESSAGE_LEVEL_ERROR` reads oddly, since they are not errors. Moving them to the results level, though, could hide them at verbosities where users currently see them. That would be a behaviour change, and it should be decided on its own. For this pass I translate each literal faithfully, so every line stays at the value it already had.

The other copy-process file needs the same replacement, because its 0s and 3s are the same convention. I'll also search the rest of the project for any remaining numeric `WriteLog` calls, so the new names are used everywhere and don't sit alongside literals. I'm leaving the `p_log` and `log` guards, the `Console.WriteLine` echoes and all message texts untouched, so output wording does not change.

For tests, I want to pin the constant values to 0, 2 and 3, so nobody can renumber them later without a failing test. Beyond that, a run with logging enabled at each verbosity setting should produce the same log lines as before. That includes a validation failure such as combining maxage with minage, a normal copy that ends in the summary block, and a mirror run that logs deletions. The start-command line should still appear with its masked segment at the results level.